The MySQL data-access helper in the JalneDex namespace has some messy spots. One command assignment writes to `ComSql` twice in a single statement (`ComSql = ComSql = ...`). In `OleDbUpDate` the MySQL connection is stored in a variable called `Ole30`, which tells a reader nothing and suggests an OLE DB link. The other methods call their connection `cn`. I want these spots cleaned up so the code reads the same way throughout. Behaviour must not change.

In the transactional non-query method, the command is created with `ComSql = ComSql = new MySqlCommand(SqlCmdText, cn, trans)`. The second assignment does nothing, so I reduce it to a single assignment. That leaves the command, its connection and its transaction exactly as they are now.

In `OleDbUpDate` the connection is declared as `Ole30`. It is constructed from `this.SqlConnStr`, passed to the `MySqlDataAdapter`, and then closed and disposed in the trailing try block if it is not null. Elsewhere in the file the connection is `cn`, so I rename `Ole30` to `cn` at every use: the declaration, the construction, the adapter argument, the null check, `Close` and `Dispose`. It is a local, so nothing outside the method depends on its name. The method name `OleDbUpDate` is public and probably called from other code, so I leave it as it is. A missed reference would simply fail to compile, so the build checks the rename. There is no observable behaviour to test. Running the existing update and transaction paths against a database should give the same row counts and return values as before.